The scripted player can't reach two app features today, so they never get exercised. One is applying a chosen material or texture bundle to a product's changeable part group; the asset manager's part-material entry points have no caller in the app (job C13). The other is streaming a model from the asset server as JSON meshes and materials; nothing in the app constructs WWW3 (job C18). Both should be drivable from player scripts, with a printed line showing what happened.

The player's command set is a group of static Verb_ methods on Program, each taking the rest of the script line as one string. There is nothing that reaches TbAssetsManager's part-material calls or WWW3. So I'm adding two verbs. `partmaterial <product id> <bundle id>` looks up the product rep by P_ID in AskToGet_AllProductsLists. It takes the first group from AskToTry_GetDependTargetGroup_For_Product on that rep's main asset object and builds a TbAssetBundle_Data_Obj for the bundle id. It waits for that object's set event before calling AskToAssign_MaterialOrTexture_ToDependTargetsGroup, because the bundle data may not be loaded yet. It prints the name of the part's first target, so a script can see which part was picked. `streammodel <bundle name>` constructs WWW3 on WWWHelp.ResourceIP plus "/GameObject/<name>.unity3d.json" and prints the streamed object's name in its callback.

I'm deliberately not guarding inputs, in keeping with the neighbouring verbs. An unknown product id, a product without changeable parts, or missing arguments will throw, and that throw surfaces the script error. A test should check that the material arrives on the named part only after the bundle reports ready. It should also check that the streamed model's name prints once loading finishes. I still need to confirm that WWW3 starts its download from the constructor alone.